The local variable names in the CSV parsing routines do not match what the columns are meant to carry, which makes the importer hard to read and easy to break. This affects the phone message, weather, Lovbirds profile and message, diary, email, forum topic and forum post parsers. Each value should be named for what the column holds, using the same terms the data model uses. The parsers must keep reading the same columns and passing them to the same constructor positions, so imported content is unchanged. The point is to make future edits to the spreadsheet layout or the model types safe.

Each parse routine in CSVImportManager skips the header row when line_index is 0. Some also return early when line[1] is empty. Then it pulls fixed column indices into locals, builds LocalizedField objects from the language columns, and passes everything positionally to a model constructor. The problem is the local names. In the weather parser, line[7], line[8] and line[9] are called icon, temperature and city, and the six language columns are called dayText. The Lovbirds profile parser calls its first two columns identifier and profileImageIdentifier and its first localized field name. The diary and forum routines use generic names like identifier and topicImage. The message and email parsers call the lowercased line[1] sender.

As far as I can tell, these names come from some earlier layout and no longer describe what the columns hold. I plan to name each local for the value it carries, using the same term the receiving type uses for that argument. That means sent for the message flag. For weather it means name, zipCode, temperature and weather. Lovbirds profiles get name, age and gender. The diary uses mood, email uses folder, forum topics use identifier and privacy, and forum posts use topic. I take these names from how the model types probably label their parameters. I still need to check each constructor's parameter order for WeatherEntry, LovbirdsProfile, DiaryEntry, Email, ForumTopic and ForumPost. That confirms the new name sits in the position it describes.

There are two other options. I could reorder the column indices so the old names became true, or change the constructor signatures to fit the old names. Both would change what ends up in each field. Every consumer of these model objects would then see different data, and the spreadsheets would need to change too. A rename of locals inside this file changes nothing at runtime. That is the property I want, since the data currently loads the way the game expects. The only other change is at the constructor call sites, so they use the renamed locals with the same argument order as before.

I have to watch a few edge cases while renaming. The ToLower call on line[1] must stay on the value now called sent and folder. The empty-string guards and the line_index checks must not move. The Lovbirds profile still calls ParseLovbirdsMessages with line_index - 1 and assigns the result to profile.contacts. In the Lovbirds message parser the local contact already exists and keeps its name, and only sender becomes sent. The forum post timeSent expression is untouched. In the email parser, "folder" now names the value that used to be called sender. I need to make sure no later line in that method still refers to sender, or the file will not compile.

Nothing outside this file should need editing, because all the renamed identifiers are method locals. A leftover reference to an old name inside these methods would be a compile error, not a silent bug, unless that name is reused, as identifier, name and temperature are. In the weather parser the name temperature now moves from line[8] to line[9]. I need to make sure every use of temperature in that method means the new column, and the only use is the WeatherEntry call.

Since behavior should be identical, a test should pin down the mapping from columns to constructed objects. Feed each parser a sample row with a distinct value in every column. Then check that each resulting WeatherEntry, LovbirdsProfile, DiaryEntry, Email, ForumTopic and ForumPost holds the same column values in the same fields as before. Also check that header rows and rows with an empty line[1] are still skipped, and that the lowercasing of line[1] still happens for messages and emails.